When the stage result popup opens, the level-clear check runs twice: once to decide whether to report the clear to the server, and again to choose between the Success and Fail display. The check should run once so both uses share one outcome.

Right now the result-popup code calls FmStageGameLevel.Instance.CheckGameClear() inside the condition that decides whether to call NetworkManager.StageClear. That call is skipped for guest logins because of short-circuiting. A few lines later it calls the same method again to set isSuccess, which toggles the "bg/Top/Success" and "bg/Top/Fail" objects. The two calls are redundant. If CheckGameClear has side effects or could ever return something different between calls, the server report and the displayed result could disagree. I haven't confirmed whether it is pure, so I'd rather not depend on it.

The fix is to compute isSuccess once, before the server-report branch, and reuse it both there and for the Success/Fail toggles. Declaring the variable earlier keeps its scope valid for the later uses, so nothing else needs to change. One side effect of this ordering is that guest logins now evaluate CheckGameClear before the branch instead of only in the display section. They still evaluate it once, so that should be harmless. A test should confirm that a cleared level both calls StageClear for non-guests and shows Success, and that a failed level shows Fail without reporting.